Several forms carry field and local names that are truncated, misleading or half-Hungarian plurals, such as `_texes` and `_ckbes` for the partner filter's textbox and checkbox maps. Other examples are `ujra` for a warehouse, `vizsgaltUres` for a column name, and an exception variable named `eSzamlaUj` in partner code. These names slow down anyone reading the code. They should say what they hold, with no change in behaviour.

In this form, two readonly dictionaries map the partner filter controls to filter keys. `_texes` maps `txbPartnerNev`, `txbPartnerVaros`, `txbPartnerIrszam` and `txbPartnerUtcaHazszam` to their keys, and `_ckbes` maps `ckbBizKih` to "bizomanyi". Both are filled in the constructor and passed straight into the `PartnerSzuroFront` constructor. The abbreviations tell a reader nothing, so I'm renaming them `_textBoxes` and `_checkBoxes`. I'm not restructuring the maps or inlining them into the call. They are private fields, so only references inside this class should need updating, and the compiler will flag anything I miss.

I'm doing the same sweep elsewhere. `ujra` becomes `raktar` in the warehouse conversion code. `vizsgaltUres` becomes `colName`. `teljescimletre` becomes `kedvezmeny`, since it holds the discount. `tulajdonsag1` becomes `jogosultsag`, `partnerekek` becomes `partnerek`, `_test` becomes `_lbl`, and `eSzamlaUj` becomes `ex`. Where a new name might clash with an existing field, I check first. For example, `raktar` sits next to the `raktarazon` field and `_raktarNev`, which don't collide. All of these are pure renames of locals and private fields, so runtime behaviour doesn't change. No test should need to change. A build plus a quick manual open of the partner filter is enough to confirm the filter still receives the same controls and keys.